The sync processors compare each item's SyncErrorCode against bare numbers: 410, 400 and 412. This happens in the custom item processor as well as the labor, task and document processors. A reader has to know that 410 means Gone, 400 means BadRequest and 412 means PreconditionFailed. The comments only partly spell this out, and it is easy to mistype a code or misread which branch handles which case. I want these checks to read as named HTTP statuses throughout the sync code. Which items get refreshed, deleted, reported or marked failed must not change.

In the custom item processor, the batch check looks for any remote result with SyncErrorCode 410, or 412 on an item whose WorkOrderId matches ParentId. That `if` body is currently empty, and I'm leaving it that way. The response handler does three things with the codes:
- It collects items with 410, 400 or 412 into deletedCustomItems.
- Only 410 and 400 lead into the refresh branch.
- Every nonzero code other than 410 goes into badRequestAndForbiddenCustomItems.

All of this is written with magic integers. The labor, task and document processors repeat the same literals.

The fix is to compare against System.Net.HttpStatusCode members cast to int: Gone, BadRequest and PreconditionFailed. SyncErrorCode is compared as an int, so the cast keeps each comparison exactly the same value-wise. I could add a project-specific set of constants instead. The framework enum already names these statuses, though, and the codes really are HTTP statuses, so a parallel set would just be one more thing to keep in sync. Success stays as the literal 0, because HttpStatusCode has no member for "no error" and inventing one would be misleading.

Behaviour has to stay identical, so I keep every boolean structure as it is. In the task processor, the batch condition mixes || and && without parentheses, and a comment already points out that the 410 check is independent of the ParentId match. I only swap the operands there and don't add grouping, because that would risk changing semantics. The same goes for the custom item filter that excludes only 410 from the failed list. The task processor also excludes 412 from its equivalent list. I'm not aligning the two here, since that would be a behaviour change. Each file needs System.Net in scope, probably via a using directive or a global using; I still need to check which applies.

Tests should pin down the existing mapping. A response containing items with codes 0, 400, 410 and 412 should give the same upserts, refresh calls, deletions and failed markings as before. In particular:
- For labor and tasks, only 410 deletes locally.
- For custom items, 412 is reported but not refreshed.
- The batch-level refresh for tasks fires on 410 regardless of WorkOrderId.